When something fetches a button from a shutter's button box through its controller's getter, that button must not stay selected. Today a later pick can leave more than one button lit. Only the picked button should be lit, so the shutter shows its real state.

The symptom is in the Bedroom shutter's button box. A caller asks the box's `syvelinController` for a button with `GetButton(2)`. After the user picks button 1 of 3, the third button should be dark. Probably the getter does more than return the button. It seems to mark that button as selected or lit, and a later pick doesn't clear that state. I need to check what `GetButton` does in the controller. The fix belongs there, so that it only reads. The alternative is to make the pick darken every button. That would hide the side effect rather than remove it, and other callers of the getter would still change the selection.

The test opens the shutter and calls the getter for index 2. It then picks 1 of 3 and waits for the write `102=2`. Finally it walks the children named `syvelinGui3dButton` and reads the alpha of `_AlphaColor` on each material. It should find exactly `{false, true, false}`, which pins down that only the picked button is lit and the fetched one is not.